When a user enters a material reference ID that already exists, the duplicate warning crashes if the existing record has no receipt date or no expiration date. The user should still get the Yes/No/Cancel prompt naming the existing reference, its material number and description, with a missing date shown as blank. That way they can open the existing record, change the number, or cancel.

In the "reference already exists" branch, the message is built with string.Format over the ReferenceIDAlreadyExists resource string. Its arguments call ReceiptDate.Value.ToShortDateString() and ExpirationDate.Value.ToShortDateString() on ExistingMaterialReference. Both dates are nullable, and the comment says the code assumes both are set. When either is null, .Value throws before XtraMessageBox.Show runs, so the user never sees the prompt and never reaches the Yes/No/Cancel switch.

I'll use the null-conditional operator, ReceiptDate?.ToShortDateString(). string.Format renders a null argument as an empty string, so a missing date comes out blank. That also keeps the resource format string and the argument order unchanged. I'll choose this over checking for null first and showing some other message, because the user still needs the same three choices. I also don't want to put a placeholder word like "none" into a localized resource. I'll update the comment to match. Tests should cover an existing reference with a null receipt date, with a null expiration date, and with both null. Each should show the dialog with blanks where the dates go and still route Yes, No and Cancel as before.